Several account-tree and role user controls still carry names from sample code. `GetData` takes a parameter called `reportsTo`, and elsewhere there are "country" and "city" names for what are really item, company and branch IDs. The names should match this domain's data, so readers are not misled about what the values mean.

In this control, `GetData(int reportsTo, object comp_id)` builds a SQL string with `String.Format`. It passes `reportsTo` twice, as {0} and as {2}. The second use is the `where a.parent_id={2}` filter on `account_tree`, and the query's other branch probably uses {0} the same way. So the value is really a parent account id, and naming it `reportsTo` hides that. I'll rename the parameter to `parent_id`, which matches the column it filters on, and change both format arguments to match.

Nothing about the query or its argument order changes. Index {1} stays `Convert.ToInt64(comp_id)`, so the behaviour is identical. Callers pass the value by position, so they shouldn't need edits, but a quick search for named arguments is worthwhile. The roles and roles2 controls have the same method and get the same rename, along with the country/city cleanups in the units and branch combos. There is no behaviour to test beyond a normal compile and a smoke load of the tree.